Under Mono, the instruments form breaks when it computes its width from the instruments grid, and the order entry control starts with a greek model already selected even though Show Greeks starts unchecked. On Mono, the form should size correctly and start with no model selected, as it does on Windows.

The width calculation adds the DividerWidth of whatever dgvInstruments.Columns.GetLastColumn(Visible, None) returns, plus 20. On Mono that call finds no visible column and returns null, so dereferencing DividerWidth throws. I could walk the columns on every platform, but keeping GetLastColumn as the first choice leaves Windows exactly as it is. Only when it returns null do I fall back to the visible columns ordered by DisplayIndex and take the last one. That fallback assumes at least one column is visible. Last() throws otherwise, which seems acceptable for this grid but is worth a look.

The second issue is that the greek model should track the Show Greeks box, which starts unchecked. On Windows the model combo clears the designer's value, but Mono's combo does not bind late enough to do that. After the instruments are added, I set orderEntry1.GreekModel to null before subscribing GreekModelChanged. That way the reset does not fire OrderEntry_GreekModelChanged. A test should check that the form loads on Mono, that its width matches Windows, and that GreekModel is null after load.